In SimpleLookupDemo2, typing a market query shorter than 18 characters crashes the program when Substring throws. The demo should reject such input with a message, ask for the query again, and keep running. An empty line should still end it.

The loop reads a line and breaks on empty or whitespace-only input. Otherwise it slices the line by fixed positions: the date from 0-7, then the indicators and codes, ending with the destination code at 15-17. The comment even admits that shorter input makes Substring throw. So a typo like "2010" ends the whole session with an exception. I could wrap the slicing in a try/catch, but checking userMarket.Length against 18 before any slicing is clearer. It also matches what SimpleLookupDemo1 is getting. The check prints "A market query needs 18 characters." and continues, so the prompt comes back.

The check has to come after the IsNullOrWhiteSpace break, so an empty line still exits. Lines of 18 or more characters go through as before, and anything past 17 is ignored. The comment should now say that short input is refused, not that it throws. The test feeds "2010" first and expects one extra prompt section carrying the message. The real queries after it should still behave as before, with the cache miss and the record counts.